Scheduled scans saved with a monthly frequency, or under the newer scan names such as the driver download, software optimization and hardware information scans, are read back as daily or as a support request. As a result those schedules never come due. Every stored schedule should be read back exactly as it was saved, so that the default schedules actually run.

When the schedule details are loaded, each stored row is mapped back to a ScheduleScan. The frequency is compared only against EScanScheduled.Weekly, and anything else becomes Daily. The scan name is compared only against HardwareScan and SoftwareScan, and anything else becomes SupportRequest. The default schedule now uses Monthly when the entitlement lacks scheduled scans, and it uses the names DriverDownloadScheduleScan, SoftwareOptimizationScheduleScan and HardwareInformationScheduleScan. Those values are saved as strings, but they come back wrong, so the due checks that match on name and frequency never fire for them.

Adding more ternary branches would break again with the next enum value. I'd rather parse the stored name. For ScanName I use Enum.TryParse and keep SupportRequest as the fallback for unknown or empty strings. For the frequency I add a GetFrequencyType helper that parses the stored string. It probably falls back to Daily, as before, so that odd old values behave as they did. A test should save each enum value and read it back unchanged, and it should check that an unrecognised string still yields the fallbacks.